The items row on the map labels and draws its eight items under food names: Candy, Cookie, Hamburger and so on. Everything else calls them Item1 to Item8, including the saved quantity and equipped keys and the sprite the level shows for an equipped item. The mismatch makes the map screen harder to read, and tests must remember which food stands for which number.

The map should show each item as `ItemN` with its `ItemN` art, in both the shop row and the daily rewards. There should also be coverage that equipped items are paid for when the player starts a level and then take effect there.

Today `MapItems` keeps a hard-coded array of food names and builds one `ItemContainerControl` per entry. The container is named "Item" plus its one-based index, but the image inside it is named after the food and uses the food sprite. So Item1 is drawn as a child called Candy with the Candy sprite, and the slots pick that sprite up when something is dragged in. That is why the tests read "Candy [Candy]", "Slot1 [Cookie]" and "Selected2 [Candy hidden]". The saved keys, meanwhile, are Item1Quantity and Item1Equiped, and the level names the item image by number. The map is the only place that speaks in food names.

I want the name array to come from the index, "Item" plus one through eight, built with `Enumerable.Range`. That keeps the names aligned with `numbOfItem = i + 1` and with the eight entries in `Prices`, instead of listing eight more literals that could drift. The container can then be named from that same string, so "Item1/BuyButton" and the other paths resolve exactly as before. I will rename the image child to a fixed "Icon" and keep the per-item sprite as its image. An alternative would be to name the child "Item1" as well, but then "Item1/Item1" reads badly and a bare "Item1" lookup becomes ambiguous. "Icon" gives each item a clear path, "Item1/Icon", to drag from.

With those names, the screen dump for the row becomes "Icon [Item1]" with its Count underneath, and the slots show "Slot1 [Item1]". The daily rewards panel should also show "RewardImage [Item1]" for day three. That probably comes from the same sprite naming, but I should look at how the reward images get their sprites before relying on it. Anything else that looks up the food sprite names also needs a check, since those names will no longer be used here.

The existing drag test keeps its edge cases and only changes names. Dragging an item with no stock (Item3, which has no quantity set) leaves Slot1 hidden at "x0". Dragging Item2 twice with only one in stock still equips just one. Dropping a different item on an occupied slot returns the old stack to its count. Closing the info panel returns everything and resets the slots.

What is missing is a test that follows equipped items past the map. Starting from three Item1 and one Item2, I equip two Item1 into Slot1 and one Item2 into Slot2, checking the slot counts and the shop count dropping to 2 along the way. I then press play. The test should pin down that the scene switches to Level and that the stored quantities become 1 and 0, so the charge happens on play. It should check that the level applies the items: the timer reads "02:20" and `BarFillPowersControl.numbOfSpheresToPower` is 7. After about 1.9 seconds the Item1 image and its description, "Adds 10 seconds to the level's time.", should be on screen, and after another 1.75 seconds the Item2 image. Finally, both Equiped preferences should be back to 0, so a later level does not apply them again.

The waits are the fragile part of that test. They depend on how long the level spends showing each item, so if that pacing changes, the test needs new values rather than a fix to the game.